The trade grid's layout code is hard to follow because its locals carry meaningless names. `num` stands in turn for a visible-card count, a row index and a remaining width, and `num2` for a column. Anyone tuning the grid's spacing, row wrapping or resize animation has to work out what each variable means before changing anything. The names should say what the values are: counts, rows, columns, remaining width. Behaviour must not change at all. Cards have to land in the same positions, and the grid has to resize exactly as it does now.

The grid's logic is simple, but the local names hide it. The visible-card property loops over `cards` and increments `num` for each card whose `IsVisible` is true. `CalculateFinalPositions` does the same while assigning `GetPositionForIndex(num)` to visible cards. It gives hidden cards their `initialPositions` entry and returns the tally. The resize coroutine then feeds that return value, minus one, into `GetGridVerticalSize`. `GetPositionForIndex` splits the index into `index / itemsInARow` and `index % itemsInARow`, which are the row and the column. `GetGridVerticalSize` computes a last row from `lastIndex`. The initialization loop subtracts `CellSize.x + Spacing.x` from `Width` to count how many cells fit in a row. In every case the variable is called `num` or `num2`, so each line has to be decoded before it can be trusted.

The fix is purely a matter of naming. Both counters become `count` or `visibleCount`. Row and column become `row` and `column`, the height helper uses `lastRow`, and the width loop variable becomes `remainingWidth`. I could restructure some of this, for example by sharing the visible-count loop between the property and `CalculateFinalPositions`, or by pulling the row/column split into a helper. Either would change control flow, though, and this task is only about readability. I'm keeping every expression, cast, comparison and loop bound identical and changing only identifiers. The same renaming style is being applied to the tactics item list helpers (`count`, `matchIndex`, `removed`), so the two files stay consistent.

Most of the risk is in getting the renames right. `GetPositionForIndex` and `GetGridVerticalSize` both adjust their argument before dividing; that adjustment code stays exactly as it is. In `GetPositionForIndex`, the offset when the inventory extender is visible depends on `index == 0`, not on the row or column, so it is unaffected. I need to make sure `row` still feeds the y offset and `column` still feeds the x offset. Swapping them would silently transpose the layout. The coroutine's local shares its name with the one in `CalculateFinalPositions`, but the two are in separate scopes, so that is fine. None of these are fields or public members, so no other code needs to change.

A test should pin down the arithmetic. For a given `Width`, `CellSize` and `Spacing`, `itemsInARow` should match what it was before. For a sequence of indices, `GetPositionForIndex` should return the same x/y offsets, including index zero when the extender is visible. `GetGridVerticalSize` should give the same height for several last indices. Mixing visible and hidden cards in `CalculateFinalPositions` should produce the same final positions and the same returned count.